Calibration with weather patterns has no test. Nothing checks that the cascade calibration, when run with weather patterns switched on, counts the rainy days per pattern class separately for summer and winter, or that it writes that count to the seasonal parameter files. Nothing checks either that the resulting parameters read back in per class. A regression here would silently corrupt disaggregation parameters, so this path needs a pinned, repeatable check.

The existing tests in this class cover the cascade calibration without weather patterns. Those tests check the parameter text files line by line. With patterns on, `Kalibrator.calcCascade` probably reads a daily class number from the `objWL_ERA40_Re_feuchte` table in `WL_WEREXIV.mdb`. It probably keys each rainy day of the calibration series by that class. It then writes a `[Besetzung Wetterlagenklassen]` line into `WL_Kalib_Parameter_Sommer.txt` and `WL_Kalib_Parameter_Winter.txt`. I want a test built on the same helpers, `writeKalib`, `writeDB` and `readParameters`, so that it uses the real file and database round trip and not private calls.

I seed five dated classes that span both seasons. Two June days share class 2, one January day has class 5, and the first and last days of the year have class 1. The expected occupancy is then two in summer class 2 and one in winter class 5, across eight classes. The class-1 days should probably not count, presumably because they are dry in the calibration data, and that is the point of "rainy days". The test also reads the parameters back with patterns enabled. It checks a couple of `dblDivBF3` entries indexed by class, plus `dblBorders`, where an empty class probably keeps the 99 placeholder while a filled one gets a real border of 3. That pins the counting, the season split, the file format and the read path together.